Saving a city and loading it back loses everyone in it. The citizen manager contributes nothing to the save data, so citizens, their household and workplace units, and the people walking around the map are gone after a reload. Buildings come back empty, and event visitor counts built from those units read zero. A new level may also start with people left over from the previous session. The population, its units and its walkers should survive a save and load slot for slot, a new level should start empty, and buildings should know again who is leaving and arriving.

Right now CitizenManager only sets up its three arrays, m_citizens, m_units and m_instances, and reserves index 0 in each. It registers no data container, so the serializer never visits it. Nothing clears the buffers when a level starts either. Other managers, EventManager for one, are getting an IDataContainer of their own in the same round of work. I'll follow their pattern: a nested Data class that GetData adds after calling base.GetData.

For the layout I write the flags of every slot from 1 up, using EncodedArray. The arrays are mostly empty, so the encoding should keep that cheap. After the flags come the prefab indices of the used instances, inside a PrefabCollection<CitizenInfo> begin/end block so they can be remapped on load. Then come the fixed fields of the used slots only. For citizens that is location, education, age, home, work and visit buildings, instance, vehicle and parked vehicle. For units it is m_nextUnit, building, vehicle and the five citizen ids, written as 24-bit values. For instances it is the citizen and the source and target buildings. Writing flags first lets the reader know which slots carry a payload before it reads any of it, which is the same approach as EventManager. On read, each slot is reset to default before its flags are set, so stale data from a previous city can't leak into a free slot.

The allocators also have to agree with the buffers. Once the flags are in, I call a private FreeEmptySlots. It calls ClearUnused on each array, then releases every slot from the top index down to 1 whose flags are None. It stops at 0 so that slot stays taken. The loops run from MAX_CITIZEN_COUNT, MAX_UNIT_COUNT and MAX_INSTANCE_COUNT minus one. That assumes those constants match the buffer lengths, which is probably true but worth a check. Instances are released through a ushort cast because their ids are 16-bit. The same helper serves EarlyUpdateData, which clears all three buffers and frees every slot so a new level starts with nobody in it.

The harder part is the buildings' chains of leaving and arriving instances, m_sourceCitizens and m_targetCitizens, which thread through each instance's m_nextSourceInstance and m_nextTargetInstance. I could save the next links and the building heads. But the building heads belong to the building data, and keeping two savers consistent is fragile. Instead I rebuild the chains in AfterDeserialize, once every manager has been read. For each instance with a source or target building, I push it onto the front of that building's chain. This relies on the buildings' heads being zero after their own load. I still need to confirm that the building loader leaves them cleared and doesn't save them. Chain order changes, but nothing should depend on that order. Unused instances have zero buildings after the reset, so looping over all slots is fine.

Some things aren't carried: instance positions and any citizen fields beyond those listed. Walkers will probably need to re-path after a load. I'll accept that for now.

Tests should round-trip a city through a DataSerializer and check several things. Citizens, units and instances should come back at the same indices with the same fields. Unit chains from a building's m_citizenUnits should still walk correctly. Instance prefab indices should resolve to the same CitizenInfo. Each building's source and target chains should contain exactly the instances that point at it. A fresh CreateItem after the load must not hand out a slot that is in use. EarlyUpdateData should leave all three arrays empty apart from slot 0. The event milestone tests now fill a host's visit units with real citizens, and these tests give that path a stable base.